Most of the profile window's menu commands do nothing when clicked: zoom to extents, zoom window, set vertical scaling, Open, Save As, Clear, import ground data and Measure. Picking a file from the recent-files list does not open it. The redraw that should follow a short delay never happens. Poles placed on the drawing also seem not to be matched back to their rows when the user drags them. The window needs to respond to every command again, open recent files, redraw after the delay, and tie dragged pole entities back to the right pole.

Each of these routines has the right signature for an event handler: ExtentsToolStripMenuItem_Click, WindowToolStripMenuItem_Click, SetVerticalScalingToolStripMenuItem_Click, SaveAsToolStripMenuItem_Click, OpenToolStripMenuItem_Click, ClearToolStripMenuItem_Click, ImportExcelFileToolStripMenuItem_Click, MeasureToolStripMenuItem_Click, Timer1_Tick and m_MruList_OpenFile. None of them carries a Handles clause, though. VB does not wire a handler by its name, so unless something calls AddHandler for them they are never called. That explains the first three symptoms: the menu items are inert, choosing a recent file has no effect, and the delayed redraw in Timer1_Tick never runs.

The simplest fix is to add a Handles clause to each routine, naming the control or component it serves. The alternative is one block of AddHandler calls in the constructor or Load. I prefer the clause, because it keeps the wiring next to the handler and matches the other forms in the project, such as frmText1, frmRelativeDistance and frmSegment's cmbTens_TextChanged, which use Handles on their events. Before relying on it, I need to confirm that each referenced member is declared WithEvents: the menu items, Timer1, and m_MruList, whose class must also raise an OpenFile event with a single string argument. A Handles clause against a plain field will not compile.

There is one trap with the names. The import routine is called ImportExcelFileToolStripMenuItem_Click, but the menu field it belongs to is probably ImportGndDataMenuItem. The clause has to name the real field, not the one the routine's name suggests. I also need to search for stray AddHandler calls for any of these routines. If one exists, adding Handles would make the handler run twice, for example opening two prompts or redrawing twice, so that AddHandler would have to go.

The second fault is in the loop that fills the pole rows. It stores p.Handle into r("dwghdl"), and the comment there says EntMoved uses that value to find the row from the entity the user drags. p.Handle is probably an IntPtr. Putting an IntPtr into a DataRow column that expects a number either fails or stores a value that never compares equal to the integer handle EntMoved looks up. Storing p.Handle.ToInt32 makes the stored value the same kind as the one it will be searched by. I should check that the column's type and the lookup in EntMoved both treat the handle as a 32-bit integer. A handle too large for Int32 would overflow, but drawing handles from this library probably fit. That still needs a look.

Some behaviour follows once the handlers are live. m_MruList_OpenFile goes through OpenFile, so the save prompt and the clearing apply just as they do for Open. Timer1_Tick disables the timer first, so each delay gives a single redraw about 50 ms later rather than a repeating one. The scaling handler leaves Vs unchanged when InputBox returns an empty string on Cancel. These now run for the first time, so I read them over rather than assume they work.

Tests should drive the real window. The ProfileWindow helper opens a sample profile through OpenFile and clicks menu items by their field name, which fits. One test should click Measure and assert that lblInfo2 changes. Another should click Clear and check that the ground table is reset. A third should raise the recent-files selection and confirm the file opens. A fourth should let the timer elapse and confirm a single redraw. For poles, a test should check that dwghdl holds the integer handle and that moving that entity updates the matching row.